Auditing an external folder against the library judges photos by a different standard than a library scan does. External files get a rough file-size-based score and a pHash, and no capture date or location is read. So the "best photos" move sends undated-looking photos to "Restored Photos" instead of the album whose dates cover them. It also lets large but blurry files pass the quality threshold. A byte-identical copy can even be picked as keeper over the library's own file. External photos should be scored, hashed and dated exactly as a scan would, with the library copy kept on ties.

Today, when the audit analyses an unscanned external photo, it calls `state.AnalyzePhoto(photo)`, a headless pass that fills in file size, a heuristic score and the pHash. That score follows file size. The existing test depends on this: it writes a 900×900 random-noise PNG with OpenCvSharp so the file is large enough to score about 61 against a threshold of 60. That tells me the score says nothing about sharpness or exposure. A noisy file passes and a small, sharp photo fails. Because no date or GPS is read, the photo looks undated and ends up in "Restored Photos" even when its capture time falls inside an existing album.

I want the audit to use the scan's own analysis. I'll resolve `ImageAnalysisService` from `App.Services` once, before the loop. I'll also build a `ScanSettings` from the view model's `EnableFaceDetection` and `FaceDetectionMaxImageSize`, so face counting behaves as it does in a scan. For each photo I copy every field the analysis returns onto the existing `photo` object: all four hashes, the sharpness, exposure and contrast scores, face count, technical quality, overall score, duplicate group and keeper flag, date taken, latitude and longitude. I keep the object rather than replacing it because the rest of the audit already holds references to it. The loop body is synchronous inside a parallel loop with bounded parallelism, so I block on `AnalyzePhotoAsync` with `GetAwaiter().GetResult()`. Failures still land in the existing catch.

The keeper choice in clustering has a separate flaw. The sort goes `OrderByDescending(OverallScore).ThenByDescending(OverallScore)`, so the second key does nothing. A byte-identical external copy has the same score and the same size as the library file, so group order alone decides which one is kept. With real, deterministic scoring these exact ties become common. The second key should prefer the file found in `albumPathMap`, meaning the library's copy, before falling back to the larger file. A strictly better external photo, such as the sharp d_1 against a blurred library copy, still wins on score.

Consequences for behaviour: a photo dated inside an album's span now moves into that album's folder, not "Restored Photos". Photos that are genuinely undated probably still go there, but this test no longer covers that path. Blurred photos now fall below the threshold for a content-based reason. The default threshold of 60 was tuned to the size heuristic, so the test passes an explicit `minScoreThreshold: 30`. I'm not changing the default here, though it probably deserves a look.

The test for moving the best photos drops the noise PNG and the OpenCvSharp import. Instead it adds an external photo taken 25 hours ago, inside the library album's 10-to-40-hour window, and a heavily blurred one from 70 hours ago. With threshold 30 it should report three moved, three skipped as duplicates (renamed b, lower-quality c, sharper d_1 kept for swapping) and one skipped for low score. It should also check that `inside.jpg` now sits in the library folder, belongs to the album containing `a.jpg`, and is gone from the external folder. The missing list should shrink to b_renamed, blurred, c and d_1.

The duplicate-grouping test gains a check that the external copies a.jpg and b_renamed.jpg carry the same perceptual hash and overall score as their library originals. This pins down that both sides go through identical analysis. Alongside the existing keeper assertions, it also confirms that ties resolve to the library file.